When the getApprovers or hasVoted business rules fail in the approval GUI, the error is silently swallowed, and the code then goes on to use results that are not valid. Users should see the error message. The approval and voting checks should then give a sensible fallback answer instead of crashing or misbehaving.

Right now OnBizProcException has an empty body, so any exception from a business rule vanishes. Worse, the callers keep going after it. In hasApprovalPriv, a failed getApprovers still casts r.CallResults to IBizObjList and calls search on it, which probably throws a null reference. In the hasVoted check, (bool)r.CallResults gets unboxed even when the rule failed, which would also throw. The handler already gets an event title and the exception data. Passing them to displayMessageFromBizRuleException surfaces the problem to the user with context, and that is the existing way to report rule exceptions.

Each caller also needs an early return once the error is reported. The fallbacks have to be conservative. hasApprovalPriv returns false, so the user gets no approval rights when the approver list is unknown. The hasVoted check returns true, so the user can't vote again when we can't tell whether they already voted. One thing to keep in mind: the handler casts data to Exception, so r.ExceptionInfo should be an Exception. A test should force each rule to fail and then check that a message is shown, that no exception escapes, and that the right fallback value is returned.